In an Omaha hand the user holds four cards, and at the river they must pick two of them by tapping. Today the four cards are drawn overlapping at the same tight spacing used for the other seats, while the card-select buttons sit a card's width apart. A tap on the middle of a card as it appears on screen can pick a different card, or none at all. Each of the user's cards should be drawn under its own select button, so that tapping a card picks that card, a second tap lets it go, and two picked cards can be confirmed.

The deal drawer keeps one horizontal spacing per seat in its offsets array, filled in LoadContent. Every assignment I can see gives a small overlap: 14 or 18 units scaled by screenScaleFactorX. That suits opponents' hands, which are only shown. The user's hand has to be tapped, though, and the card-select buttons are laid out a card's width apart. So the drawn cards and the hit areas drift apart more with each card. With four Omaha cards the last ones end up well away from their buttons, and a tap on a card's visible centre lands on the wrong button or on none.

Moving the buttons to match the overlapped cards would give each one a sliver of hit area only a few units wide, which is hard to tap. So I will move the drawing instead. After the shared assignments I set offsets[AlsaNor.humanSeat] to the scaled card width plus 4. I take the card width from AlsaNor.de; the name is unclear, but it is probably the card width that the button layout also uses. It has to come after the grouped lines so it overrides whatever value the user's seat index gets there. I still need to check that nothing else reads offsets[humanSeat] expecting the overlap, such as the deal animation or a showdown layout. I also need to check that four cards a full width apart still fit on screen at every scale factor.

Rounding matters. The other entries cast the scaled product to int, so I cast the same way and add the 4 after the cast. That keeps the spacing consistent with how the buttons are placed. If the buttons round differently, a small error per card is fine, because I only need the card centres to stay inside their buttons, not to line up to the pixel.

The test should go through the real path. It starts from the menu with a fixed setup, and each time the user's turn is active it presses Call if visible and otherwise Check. It stops once Step reports WAIT_FOR_USER with awaitingaction set. Then, for each of the four cards, it works out the drawn position the way the drawer does. It starts from the seat's BufferX and BufferY, calls GameDealComponent.Convert, reads the face texture through ConvertToString, and scales by the seat's value in rotations to find the centre. A tap there should flag exactly that card, so CountFlaggedCards is 1 and the card's flags have bit 3 set. A second tap should clear it back to zero.

To fake a tap, I clear the screen manager's gesture list, add one Tap gesture at the point, and update every enabled Button component once. That way no real touch input is needed. At the end the test taps cards 1 and 3, presses the deal button, and expects awaitingaction to drop. This proves that two picked cards are accepted, not only that tapping toggles them. Checking all four cards, and not just the first, is what pins down the spacing, since the first card lines up even with the old overlap.